The image manager misbehaves in a few everyday cases. An instance made with the parameterless constructor is not fully initialised. An image with no recorded source DPI is sent down the rescaling path instead of being loaded as it is. The cached "Theme" folder and its per-DPI PNG file names are built by hand-joining strings onto the assembly's code base, which is a URI, so they can end up as invalid paths. All three should just work.

The ResX constructors probably run `Init()` through their chain. The parameterless constructor only sets `m_imageManagerType` to Content and returns, so whatever `Init()` prepares is missing for Content managers. I'll call `Init()` there. I still need to check that `Init()` doesn't depend on a resource type, because this path has none. In `LoadImageForDpi`, the load-as-is branch runs only when the old and new DPI match exactly. An empty `oldDpi` means we don't know the source DPI, and scaling from a zero width or height is meaningless. So an empty `oldDpi` should take the unscaled branch, for both stream and byte-array input.

The theme folder comes from `Path.GetDirectoryName` on `AssemblyName.CodeBase`, which is URI-shaped, and `"\\Theme"` is appended to it. I'll turn it into a local path through `new Uri(folder).LocalPath` and join with `Path.Combine`. The per-DPI file name built with `string.Format` and hard-coded backslashes also moves to `Path.Combine`, so separators stay correct and the `name.WxH.png` pattern is unchanged. Tests should cover: a Content manager built with no arguments and then used; an empty `oldDpi` returning the image at its original size; and the cache path resolving to a real local directory ending in Theme.